For the 1820 camera types (00EF, 00F0, 00F4), writing the *_Q timing fields stops at the first box that is empty or not a whole number. Values already written stay on the camera, which leaves a mix of old and new timing settings. An invalid entry should write nothing at all and should tell the user that every timing value has to be a whole number.

In the 00EF/00F0/00F4 branch, each text box goes straight to Convert.ToInt64 and is formatted as hex and written before the next box is read. An empty or non-numeric box therefore throws partway through, and every field before it is already stored. The cause is that parsing and writing are interleaved. The fix is to check every box the branch writes before the first write, show "All timing values must be whole numbers." and return if any box fails. The *_ST write handler gets the same up-front check and uses the same AllNumeric helper, so the two paths behave alike.

I could wrap the sequence in try/catch instead, but that still leaves the earlier writes in place, so it doesn't fix the mixed state. The list I pass to AllNumeric has to match the boxes this branch actually converts. If I miss one, that box can still throw mid-sequence. Negative input still passes and formats as a long hex string; I leave that alone. A test should set a late box in the sequence, such as txtInternalLVALLenQ, to blank and confirm that no write is issued.